In BalloonGUI, the canvas size is stored in a variable named `cs`. That name says nothing about what the value is, so anyone reading the balloon-positioning code has to stop and work it out. Give it a descriptive name. The balloon placement on screen must stay exactly the same.

BalloonGUI reads the canvas RectTransform's sizeDelta into a local named `cs`. It then scales the camera's screen-space point by `cs.x` and `cs.y` to get a position in canvas units. The code works, but the two-letter name hides the fact that this is the canvas size. The conversion is dividing by Screen.width and Screen.height and multiplying by canvas dimensions, and that is hard to see at a glance. I'll rename it to `canvasSize` and update its two uses in the `posOnCanvas` computation.

This is purely a rename. The value, the arithmetic and the lift-by-scale-magnitude anchor logic stay the same. I'm not touching the later centre-offset conversion either. The local is declared and used inside this one method, so nothing else needs to change. No new test is needed. At most, a balloon at a known screen point should still map to the same canvas position as before.